Time-limited preset prices (ProductPresetPrice) switch on and off at the wrong moment. Staff enter the begin and end of a preset price window in local wall-clock time. But every query that decides whether a preset price is in force today compares that window with the current time in UTC. In any timezone other than UTC, a scheduled price starts and stops hours off. The product lists, the barcode lookups, the single-product preset price lookup, the scale tool and the price-tag module are all affected. The current moment should be judged in local time, the same way promotion windows already are.

Right now every place that picks up a timed price joins or filters ProductPresetPrice with the condition enable=1 and datetime('now') between beginDateTime and endDateTime. These places include the PLU product query, GetProductPresetPrice, the single-product query by UId, the two barcode lookups built with JoinSqlLiterals, and the paged product selects. When a row matches, its price comes back as timePrice. When nothing matches, timePrice is NULL, and callers are expected to fall back to sellPrice. The comment in GetProductPresetPrice says outright that null means no window covers the current UTC time.

The problem is that SQLite's datetime('now') returns UTC, while the window boundaries are probably stored as local time, as entered by users. The scale tool's promotion query shows a mismatch inside one file. It compares r.startDatetime and r.endDatetime against datetime(CURRENT_TIMESTAMP,'localtime'), and a comment right there notes that the ProductPresetPrice join instead uses datetime('now'), which is UTC. So promotions and preset prices in the same store follow different clocks. A preset price set to run 09:00–12:00 local time actually applies during a shifted window.

I want to keep the SQL-side comparison and only change the reference time to datetime('now','localtime'). One option is to pass the current time from C# as a parameter. That would touch every call site and every SelectStatement builder, and some of these statements are assembled from string fragments with no parameter plumbing for this. Another option is to convert the stored bounds to UTC. That would need a data migration, and it would change what users see when they edit windows. Adding the 'localtime' modifier is a small, uniform change, and it matches the promotion queries, which already use local time. I'll apply it with exactly the same textual substitution everywhere, so that no query is missed and a search for datetime('now') between afterwards shows any that remain.

Edge cases to keep in mind. The comparison is still a text comparison against whatever format beginDateTime and endDateTime are stored in. datetime(...) produces 'YYYY-MM-DD HH:MM:SS', so this fix assumes the stored values use that same layout. If they carry a 'T' separator or fractional seconds, the boundaries would still be slightly off, so that needs a look. BETWEEN is inclusive at both ends, and I'm not changing that. Around DST transitions, local time repeats or skips an hour. That is acceptable because users think in local time anyway. The localtime modifier relies on the device's timezone setting, which is the same assumption the promotion code already makes.

Beyond this repository, the same condition shows up in the scale tool's SelectStatement joins, the label price-tag module's exact and fuzzy selects, and several other repositories' paged product queries. All of them need the same edit, or the price shown on a label or a scale will disagree with the price at the till. The comments should change too. GetProductPresetPrice should talk about local time, and the promotion comment in the scale tool should no longer describe a UTC mismatch. Probably other queries in the project still use datetime('now'), and they should be grepped for.

For tests, I'd seed a ProductPresetPrice row whose window covers the current local time but not the current UTC time, on a machine whose timezone offset is non-zero. Then I'd assert that GetProductPresetPrice returns its price and that the product queries fill in timePrice. I'd add the mirror case as well: a window that covers UTC now but not local now must yield null or NULL timePrice. A disabled row inside the window must still be ignored.